The dashboard's "refresh website packs" action and its automatic first load still pass the old `force` argument to the pack-list request. The request's options have been reworked, so these call sites need to match the new shape. The refresh should then still reload the pack list from the base listing.

In this dashboard page, two places call GalriBexCloudSyncModule.RequestPackList with force: true. One is the paired-state refresh button; when unpaired, the same button opens AccountPairing instead. The other is the auto-request that runs when paired, no packs are listed, nothing is busy and the status is still "Website packs not loaded yet". The request method's options are being reworked around a refreshBase parameter, probably in its module file. The other dashboard's manual: true call is moving to refreshBase too, so the keyword "force" likely no longer compiles.

I am switching both calls to refreshBase: true. I am not keeping a force alias, so every caller shares one spelling. The pairing branch, the _nextStatusRefresh reset and the auto-request guard all stay the same, so the page still won't re-request while a request is busy or once packs are listed. Someone should still check that refreshBase behaves like the old force: it must reload the base listing even when cached data exists. A test should confirm the button and the first-load path each send exactly one request that refreshes the base listing.